Some test comments in the SELNEVIK test suite start with opaque tags like "J11" and "J12", and one comment is nothing but such a tag. These labels mean nothing to someone reading the code. The comments should read as plain descriptions of what each test checks.

Several tests in this class carry comments that begin with a short tag. FilesAndFoldersAreAddedRenamedRemovedAndDeleted has a bare "// J11" above its Fact attribute. NamesAlreadyOnDiskAskBeforeTheyAreAdded opens its comment with "J11:", and SourceFilesOpenOnceInTheEditor opens its comment with "J12:". The rest of those comments already explain the behaviour: whether an existing file on disk is kept, emptied or dropped, and that a .d file opens once and Save sends Ctrl+S. The tags add nothing a reader can act on.

I'll delete the bare tag line outright. The test name already says what it covers, so a made-up description would only repeat it. In the other two comments I'll drop the prefix and capitalise the first word so each still reads as a sentence. The test logic stays the same, so nothing new needs testing. Other test files probably use the same tags, and I should check them as well so the cleanup is consistent.